The bow man enemy has no regression test covering its full behaviour. We need a scripted scenario in which it shoots an arrow from a distance that hurts the player. When the player comes close, it should cancel the ranged shot and switch to melee strikes. This protects the ranged-to-melee switch from silently breaking.

The existing tests play a recorded script, read enemy and player state each frame, and finish by asserting health and that Engine.ErrorCount is zero. Nothing covers the bow man yet. I want one test that plays a "bow_man" script. On each frame it should record whether an Arrow exists and collect the bow man's state types through Watch. It should also note each distinct AttackIndex seen while the state is Attack, and sample the player's health at frame 1365, after the arrow should have landed. The test then asserts that an arrow appeared, health was 2 at that frame, strikes 0 and 1 both happened in that order, AttackCancel was entered, final health is 1, and there were no errors.

The stage setup also needs a look. The neutral sword man ally sits at 104, close to the bow man at 100, and it could probably interfere with the bow man's approach or its targeting. I'm moving it to 108 so the script plays out predictably. Fixing the frame number is fragile but matches how the other tests work. The script and any accessors the test reads, such as AttackIndex and BowManId, still need checking.